The converter helpers for timer text, shortened numbers and sprite sizing can only be called as Converters.Method(value, ...). Callers want to call them straight on the value, as in seconds.UnitTimerText(...). Also, one loan panel call passes a named argument, decimalPlace, that UnitTimerText does not have, so it does not build. It should pass the unit count it means.

UnitTimerText(int, bool showSecond, int unitCount), ShortenNumberText(long) and GetSpriteResize(Sprite, float, float) are plain static methods on the static class Converters. Marking the first parameter of each with `this` makes them extension methods. Existing Converters.X(...) calls keep compiling and behave the same. Converters must be a top-level, non-generic static class for this to work, which it probably is. The loan panel view calls UnitTimerText with decimalPlace: 2, but no parameter has that name. Its intent matches unitCount, so I rename the argument to unitCount: 2, giving a two-unit text such as "1d 1h".

The extension receiver only accepts identity, reference or boxing conversions. So an int will not bind to ShortenNumberText(this long) without an explicit cast, and callers need to know that. GetSpriteResize can now run on a null Sprite receiver without throwing, and its existing null check still returns the full maxWidth by maxHeight box. Tests should check that the extension form and the static form give the same output for the documented examples: 90061 with 2 units, 1999 giving "1.99K", and a 200x100 sprite in 50x80. They should also cover the null-sprite case. Other call sites still need a check for similar wrong argument names.